After buying upgrades, the multiplier selector sometimes jumps to the max button. This happens when the player picked x1, x10 or x50 but the count bought wasn't exactly 1, 10 or 50, for example because it was clamped by money. The player's chosen multiplier should stay selected after each purchase. The same fault shows up on floors, the ground floor and the basement machine.

After an upgrade, FloorManager reselects a slider button so the panel and count recompute for the new level. It picks the button by switching on POTENTIAL_UPGRADES: 1, 10 and 50 map to buttons 0–2, and anything else falls to button 3 (max). But POTENTIAL_UPGRADES is a computed count, not the player's choice. When it is clamped below the requested step to a count other than 1, 10 or 50, the switch reads it as max mode and silently changes the player's selection. Going by value also can't tell "max happened to equal 10" from "x10 chosen".

I'll switch on m_lastUpgradesButton instead. That is the index the player last activated, so cases 0, 1 and 2 pass it straight through, and the default still goes to 3. I need to confirm that GUI_ActivateUpgradeSliderButton stores m_lastUpgradesButton in every class, including on first load. GroundFloor and BasementMachine get the same fix. A test should buy x10 with only enough money for fewer upgrades, then assert the x10 button is still selected.